The money figures on the dashboard KPI cards (projects, income sources, income, utilities) and the amounts inside the utility insight sentences are all formatted as Colombian pesos. They ignore the display currency the user has chosen, so the headline numbers can disagree with the rest of the screen. These figures should follow the same display-currency formatting everywhere.

Every money KPI value and hint in the projects summary (contracted value, pipeline, costs, utility) goes through Cop, and so do the utility insights, the income-source totals and the quick income totals. The store already has a DisplayCurrency AsyncLocal, so a display currency exists. Cop, though, probably renders only pesos. My fix is to send all KPI-facing amounts through one FormatKpiMoney helper that reads the display currency, rather than patching Cop in place. Cop may still be right for per-row values, and I need to check its other callers before changing what it does.

While I'm here, the CultureInfo field called Money with its alias EsCo is misleading. It only supplies Spanish month names, dates and decimal separators, not currency. I'll keep just EsCo and update FormatPercent1, the trend month labels, the month summary and the capital history dates to use it. The culture is still es-CO, so those strings should not change. Tests should check that KPI strings follow a non-COP display currency, and that percentages and month names render exactly as before.